The binding that links a playback marker's color object to its entity still reduces the entity's value-change streams to bare change signals through `ObservableTypeHelpers`. That conversion now belongs in the shared utility code in Pro.Common.Utility. The binding should use the shared helper and keep working exactly as before, so there is one conversion to maintain.

Today the binder watches `MarkerIdentifier` on the linked object. On the entity side it merges the `WhenValueChanges` streams of `Destination`, `Name` and `Type`. Each stream goes through `ObservableTypeHelpers.ToUnit` first, because they carry different element types and cannot merge until all are `Unit`. Pro.Common.Utility is gaining a `ToUnit<T>` extension that maps every value to `Unit.Default`. It probably lives on `ObservableHelpers`, next to the existing disposable helper. That is the same mapping, so I only need to switch the three calls to `ObservableHelpers.ToUnit`.

I keep the static-call form rather than extension syntax. That keeps the merge readable and the rest of the binding untouched: the push that sets all three parts and the pull that passes `isReversible` false stay as they are. Other callers of `ObservableTypeHelpers` still need a look, and the old class should only go once nothing uses it. A test should check two things. A change to any one of `Destination`, `Name` or `Type` must trigger the pull into `MarkerIdentifier`. Setting `MarkerIdentifier` must still push all three parts.